The comments in the Делта Про cross-check code point to numbered sections such as §5, §4, §5.2 and §4.7. These come from a specification that a reader of the code does not have next to it. The export code also numbers its sheet headers 1 to 4. Those numbers mean nothing without the outside document and will go stale if the order or the spec changes. The comments should say what the code does in plain words, with no outside section numbers. The behaviour stays exactly the same.

In Controls, the class summary calls the checks "the cross checks against Делта Про (§5)". The document-by-document block says it exists because "§4 and §5.2 are about documents, not only totals". The GL balance block is tagged "(§4.7)". None of these references can be followed from the code. The document-by-document comment even uses the section numbers as its reason, so once they go the sentence has to stand on its own: "Document by document, not only totals" still explains why the byDocument list goes past the diary totals. In IssuesExport the sheet-building blocks are headed "1." to "4.". That numbering only repeats the order in which the sheets are added, and it adds nothing if someone reorders or removes a sheet.

I am only rewording comments. Nothing changes in Tol, the 0.005m thresholds, the Line labels, the OnScreen cap or the sheet contents. A pure comment edit has nothing for a test to pin down, so a clean build is enough. The existing control lines and the exported workbook should come out identical. It is probably worth a quick search of the rest of the project for other "§" references, so the cleanup is consistent. I'll leave any I find unless they are equally unreadable without the spec.